In the ten-key trainer, switching the radio buttons between "number only" and "arithmetic" in the middle of a run changes which keys are accepted at once. An arithmetic run's problems then can't be typed. Input filtering should follow the mode the run started in.

The key-press handler decides what to accept by reading optNumberOnly.Checked and optArithmetic.Checked live on every key. Problems are generated once, when the run starts, so the two can disagree. If the user starts an arithmetic run and then ticks "number only", every '+', '-', '*', '/' and '.' in the already-generated problems is rejected, and the run can't be finished. I'll capture the mode in a field when the run starts, next to where TotalQ and Digit are read, and have the key filter check that field. The filter becomes a plain if/else on it rather than two separate radio checks. Disabling the radio buttons during a run would also work, but it changes the UI. Freezing the mode matches how the question count and digit length are already snapshotted.

The existing test flipped the option only between runs, so it couldn't catch this. I'll move the flip to right after the arithmetic run starts and before the problems are answered. The test must still show that symbols appear and are accepted in that run. Then the following run, started with "number only" checked, must reject every symbol key.